In DocumentListModel, the private field behind the ExtDocumentInfo property is named as if it held a plain DocumentInfo, while a separate DocumentInfo property also exists. This makes the class confusing to read and maintain. The field's name should match the property it backs, with no change in behaviour.

Today DocumentListModel keeps a DocumentInfoViewModel in a private field called _documentInfo. The ExtDocumentInfo property gets and sets that field. A second property, DocumentInfo, returns _documentInfo?.DocumentInfo, which is the inner DocumentInfo taken from the view model. Because the field shares its name with the DocumentInfo property but holds a different type, a reader can easily take _documentInfo for the backing store of DocumentInfo. I want to rename the field to _extDocumentInfo so that it clearly pairs with ExtDocumentInfo.

I am renaming rather than turning ExtDocumentInfo into an auto-property, because keeping the explicit field leaves the class's structure exactly as it is. The field is private, so only the three places inside this class use it, and nothing outside the class has to change. Behaviour stays the same: the null-conditional access in DocumentInfo still returns null when no view model is set. Existing tests should pass unchanged, and no new test is needed for a rename.